The compression chart leaks GDI+ resources on every repaint. Each frame it creates new pens, a gradient brush for the velocity band, a background image and a set of icon images, and it never releases any of them. During a long session with frequent redraws, memory and GDI handle use keep climbing, and the application can slow down or fail once it reaches the handle limit. The chart should draw exactly as it does now, but release the drawing objects it creates so that repeated repaints run at a steady resource level.

Right now the per-sample line helper, the scrolling result plot, the velocity guideline band and the summary icon strip all allocate disposable GDI+ objects inline and drop them. The sample line does `g.DrawLine(new Pen(StaticList.COMPRESSION_COLOR, 3f), ...)` once per segment. The result plot is worse, because it wraps a new SolidBrush inside a new Pen on every iteration. The velocity band builds a LinearGradientBrush and never frees it. The block that draws the hands-off time leaves its backgroundImage alive, and the icon strip leaves every entry in its images array alive. These objects hold native handles, so the finalizer frees them late, and a chart that repaints continuously builds up a large backlog.

For the pens I plan a `using` block around each DrawLine. In the result plot I also switch from `new Pen(new SolidBrush(color), 3f)` to `new Pen(color, 3f)`. That gives the same solid 3-pixel line and removes the extra brush that nothing would ever dispose. I considered hoisting one pen out of the loop, which would also cut down allocations. For now I keep the per-segment shape so that each call site stays local and easy to check. The gradient brush gets the same `using` treatment around FillRectangle, and the velocity min/max labels come after it unchanged.

The images need more care. I dispose backgroundImage at the end of its block, after the last draw that uses it. I dispose each entry of images after the loop that draws the icons and labels, because the label positions read `images[i].Height` inside that loop. This is only correct if these images are fresh instances per paint. If they come from generated Resources properties, each access probably returns a new Bitmap, so disposing is right. If any of them turn out to be a cached field or a shared static, disposing would break the next repaint. I still need to check where backgroundImage and the images array are filled before I rely on this. These two Dispose calls are plain calls, not `using`, so an exception thrown mid-draw would skip them. The pens and gradient brush are covered either way.

The same pattern exists in the sibling chart classes for respiration, the bar chart and the history bar. Those classes need matching edits so the whole display behaves the same. In the respiration chart the stomach inflation overlay reads `Resources.stomach_inflation` five times per draw. That should become a single local inside a `using`, which also removes the repeated allocations. The SolidBrush objects passed to DrawString in this file still need a separate look, because they are a similar allocation and I am not touching them here.

A test should pin down two things. First, the chart output must not change, so the lines, band and icons should be compared against a reference bitmap for a fixed data set. Second, resource use must stay flat: repaint the chart many times and check that the process GDI object count and handle count level off instead of growing. A repeated paint test should also confirm that no disposed image is reused on a later frame.